Before an update, the installer copies the user's domain inclusion and exclusion lists to a temp folder so they survive. If the install folder is the default path, which has no trailing separator, the folder and file names run together into a path that doesn't exist. The lists are then skipped without any error and the user's domain settings are lost on update. The copies should work whether or not the install folder ends with a separator. The registry key read should also be released afterwards.

SaveConfigurationFiles builds each source path by plain string concatenation of InstallPath and DOMAIN_INCLUSION or DOMAIN_EXCLUSION. The comment on the registry lookup says the stored value is returned as is and joined to file names without a separator. That only works because the registry value ends with a backslash. The default install path doesn't, so the concatenation gives something like "...EvdaLixdomains.txt". File.Exists is false, the copy is skipped, and since missing lists are skipped on purpose nothing is logged.

I could make the registry lookup or the default path always end in a separator. But that spreads the convention to every caller, and other callers probably still concatenate, which I need to check. A better fix is to use Path.Combine at the point of joining, in both the File.Exists check and the FileInfo construction. Path.Combine adds a separator only when one is missing, so both forms of InstallPath resolve to the same file. If DOMAIN_INCLUSION itself started with a separator, Path.Combine would treat it as rooted and drop InstallPath. I need to confirm those constants are bare file names. The comment should also say that the path may or may not end with a separator. The destination side still concatenates TempFolder with "\\domains.txt", which is fine whatever TempFolder ends with.

While here, the RegistryKey from OpenSubKey is never disposed. Wrapping it in a using block releases the handle on every return path without changing the results: the folder string when present, otherwise "". A test should put the lists in a folder, point InstallPath at it both with and without a trailing separator, and check that both copies land in TempFolder.